The observation class no longer builds: its three species properties (ArtData, ArtDataNegativnachweis, ArtDataNichtKartiert) call a species lookup the collection does not offer under that name. They should compile again and return the same species records as before.

Today each of the three properties calls `_App.NetObjects.ArtData.get_ArtData(id)`. The species collection `clsArtDatas` exposes this lookup as a parameterized read-only property, `ArtData(ID_Art)`. That property loads the entry through `AddArtData` when `Contains` is false. VB source cannot name a property's getter as `get_ArtData`, so these calls fail to compile. Why that form is used here is unclear.

The fix is to call the property by its real name, passing `_ID_Art`, `_ID_Art_Negativnachweis` or `_ID_Art_NichtKartiert`. `clsArtDatas.ArtData` is also becoming `Default`, which would allow indexing the collection directly. I still prefer naming `ArtData` explicitly, because it reads clearly and works whether or not the default exists. Behaviour should not move. The result is still not cached here, and an unset or unknown ID still goes to the same lookup as before. Other files need similar build fixes: renamed enum members and moved GIS helpers. A successful build is the main check. A test could also confirm that each property returns the same object as the collection lookup for its ID.